Checking out a table should book its full amount as a cash payment in EUR under the current DSFinV-K payment type for cash. The table checkout refers to cash by an outdated member name, so it must be brought in line with the renamed payment types.

When a table is settled, the invoice takes over the table's own position list. It then gets a full payment added through AddFullPaymentByType with DSFinVKPaymentType.CSH, currency code EUR and the caption "Cash". Finally table.Reset gives the table a fresh empty list. The payment-type enum now names cash with its DSFinV-K term, Bar, in line with the other renamed members such as the tax classifications. The return-money element in the receipt view also moves from Cash to Bar, so CSH here is probably no longer valid. I switch this call to Bar rather than re-adding a CSH alias, so that cash has a single name across the code.

Only the type changes. The EUR currency code, the "Cash" caption and the order of PositionList assignment before Reset all stay as they are. I still need to search for any other remaining CSH or Cash references. A test should settle a table and check three things: the invoice holds exactly one full EUR payment of type Bar, it keeps the original positions, and the table ends up with a new empty list.